The camera test summaries start with tags such as "J4:", "J5:" and "J6:", as do the other device test classes. These labels mean nothing to a reader who meets them in the code. Each summary should say plainly what the test covers, so the doc comments read on their own and stay clear.

In CameraTests, each test's summary begins with a code: "J4:" on CameraApiSetsAndReadsTheRig, "J4 before the rig exists:" on CameraApiWithoutRigGivesFalseAndZero, "J5:" on the SetCamera/Show/Hide test and "J6:" on StereoSettingsReadBackThroughTheCamera. The sentence after each code already describes the behaviour, so the code adds nothing. A reader would have to look it up somewhere else to learn what "J4" means. The other test classes use the same scheme (J1 to J14), so I'll clean them all up together so the suite stays consistent.

The fix is to drop the tag and capitalise the first word. The "J4 before the rig exists" case can't just lose its tag, because "J4" is the subject of that sentence. I'll replace it with "The camera API", which is what J4 stands for in the summary before it. No test code, name or assertion changes, so nothing new needs testing. The build and the existing tests should behave exactly as they did.